GUI hierarchy elements such as the corner camera handler, the notation content row and the quiz and chem game windows keep their GUI hierarchy manager in a field called `uq`. The name says nothing about what it holds, so every call that creates child elements, images, labels or buttons, or sets up an image, reads as an unexplained abbreviation. Each element's hold on its GUI hierarchy manager should be called `manager` everywhere, including where `SetManager` stores it, with no change to how elements are built or laid out.

Today the corner camera handler builds its whole visual tree through `uq`. It creates `imagePivot`, then for each camera with a `renderCamera` it creates an `imageWrapper_` element plus top, middle, left, image, right and bottom parts, and calls `uq.SetupImage` with either `bgTexture` or the camera's target texture. The refresh path calls `uq.SetupImage` again because the camera may render into a new texture object. The `SetManager(GUIHierarchyManager _manager)` override assigns `uq = _manager` and then calls the parameterless `SetManager()`, so the base setup already sees the manager.

Nothing is broken in how this works. The problem is the name. `uq` is unclear, and since it is the only path to creating elements and fonts (the chem game window reads `uq.guiFontDatabase`), it appears on nearly every construction line across many subclasses. I want it to say what it is: the `GUIHierarchyManager` that owns the element.

I am renaming the field itself, not adding a readable alias over `uq`. An alias would leave two names for one reference, and subclasses would keep mixing them. The field is probably declared on `GUIHierarchyElement` or something it inherits, so that declaration has to change together with every subclass, all in one go. Otherwise nothing compiles. Beyond this file, the same swap applies in `GUIHierarchyWindowNotationContentRow`, `GUIHierarchyWindowChemGame`, `GUIHierarchyWindowQuizAlakzatokKirakasa` and the other elements and windows that use `uq`. I will search the project for every remaining `uq.` reference and every `uq =` assignment, including in the base `SetManager()` and any editor scripts.

The edge case I care most about is serialization. These are Unity components. If the field is public or marked for serialization, scenes and prefabs may have stored a reference under the old name, and a plain rename would quietly drop it. That field needs a look. If it is serialized, it should keep its old serialized name so existing assets still load the manager. If it is only ever assigned through `SetManager`, the rename is harmless at runtime. I also need to check that no subclass already has a local variable, parameter or member called `manager` that would now shadow the inherited field or clash with it. The `_manager` parameter in `SetManager` is fine, since its underscore keeps it distinct.

Behaviour must not change in any way. Everything stays exactly as it is: the order children are created in the middle row (left, image, right), the `true` argument on the camera image, the `"EMPTY"` sprite names, and the way `usedLayer` is copied. Only the receiver's name changes. The override still stores the manager before calling `SetManager()`, and that order matters because the base setup relies on it.

A test should check that after `SetManager(someManager)` the element's `manager` is that same instance, and that it is set before the base setup runs. For the corner camera handler, it should also check that a camera with a render texture still ends up with an `imageWrapper_0` holding the expected child elements, and that the camera image is bound to the target texture after a refresh. Beyond that, a clean compile of the whole project is the main check that no use of `uq` remains.